The core service no longer compiles. The virtual-hosted client is constructed with named arguments it no longer accepts, and the Minio builder is handed the HTTP client under a parameter name that does not match. Object listing can only go one folder level deep, so callers that need every key under a prefix have to walk folders themselves. Virtual-hosted downloads also mishandle the partial temp file, which breaks resuming an interrupted download. I want it to build, to allow a flat recursive listing by passing a null delimiter, and to resume virtual-hosted downloads correctly.

Two call sites in the connect path no longer fit the APIs they call. `VirtualHostedS3Client` is built with `useSSL: false, isExplicitHttp: isHttp`, but its constructor now takes only `isHttp`. `WithHttpClient` on the Minio builder is called with `disposeClient:`, but the parameter is `disposeHttpClient`. Both are name-only fixes and keep the same meaning. The HTTP client is still not disposed by Minio, and the explicit-HTTP flag still reaches the virtual-hosted client.

For listing, `ListObjectsAsync` takes a non-nullable `delimiter` and always calls `WithRecursive(false)`, so there is no way to ask for a flat listing. I'll make the parameter `string?` with a default of "/" on both the service and `IS3Lister`, and drive `WithRecursive(delimiter == null)`. Existing callers keep the one-level behaviour. I'm not adding a separate bool, because null already reads as "no delimiter" in S3 terms. The virtual-hosted listing branch probably needs the same treatment: it should omit the delimiter query parameter when it is null. I still need to check that. A test should pin that the default stays shallow and that null returns nested keys.

The download path for virtual-hosted style passes `tempPath` to the client and then moves it over `localPath`. The client already stages into `localPath + ".s3lite_tmp"` and replaces the target itself. So the partial data probably ends up under a name that `TransferResumePolicy` never inspects, and the resume offset is worked out from the wrong file. I'll pass `localPath` directly and drop the `File.Move`. The Minio branch keeps its own temp handling. A test should check that after an interrupted download, the `.s3lite_tmp` file next to the target is the one being resumed from.